The number arithmetic code is cluttered with explicit casts that add nothing, such as casting a long to double before comparing it with a double, and casting both sides to object before an identity check. This makes the scaling and conversion logic harder to read. The code should read cleanly while behaving exactly as before: same scale detection, and operands still left unmodified.

In the two places that turn a double into a scaled long (the factory loop over doublePowers and the one in the division path), I compare scaled against (double)unscaled after ByteCodeHelper.d2l. C# already widens long to double implicitly for ==, so dropping the cast leaves the comparison exactly the same. That includes values where unscaled loses precision in the conversion back. The Add, Subtract and Multiply methods use (object)converted == (object)n to detect that SelfConverter handed back the argument itself. In that case they copy this and apply the in-place operation, so neither operand is mutated.

The casts on those identity checks are only redundant if the declared type of converted and n has no operator== overload. If it has one, the check becomes value equality, and an equal but distinct object could be mutated by the in-place path. I still need to confirm no such overload exists on that type or its bases. If one does, I'll keep the casts or use ReferenceEquals instead. Tests should pin down two things. First, adding, subtracting and multiplying with a SelfConverter result leave both operands unchanged. Second, values like 0.5 or 1.25 still produce the smallest exact scale.